The debug form no longer builds against the rest of the project. When it snapshots reports into the gzip stream, it names the target release with a hard-coded value that no longer fits the renamed release list. Its panel-building code also calls helper names that the base form does not appear to offer any more. I want the form to compile again and to keep working as it does now. Reports should always be written at the newest release, so the restore step reads back exactly what was written. The debug panel's buttons, sub-panels, order and flags should stay the same.

Today the snapshot loop calls `_report.Write(_gzip, calmeZo.Aegis.Base.Version.v1000)` for each report, then takes `_ms.ToArray()`. The comment above it spells out the contract. The restore step builds the reports one after another from the same stream, so each report must read back exactly the bytes it wrote. The release enum is being renamed across the report table classes. `ActualValue71`, `ReleaseV1`, `Rc5_1`, `Rc9_2`, `v3_4_71` and `v4_1_76` become `Aegis_2021_2` and `Aegis_2021_3`, so a literal like `v1000` is probably no longer valid. Even if it still existed, it was an arbitrary pin, not an expression of what the snapshot actually wants.

What the snapshot wants is "write in the current format". Passing `Version.MostRecent` says that directly, and it stays correct when later releases are added. I could pick `Aegis_2021_3` explicitly, since that is the threshold the writers test against. That would freeze the debug snapshot at a release that will eventually age. It would also quietly diverge once a table bumps its `_CURRENT_VERSION` behind a newer release check.

Writing the most recent release also takes the clean path in each writer. Take `BlastContext_ProductTable`: the `Select Case` hits `Case Is >= Aegis_2021_3`, writes `_CURRENT_VERSION`, then writes the `True` flag and the child data. `ScenarioContext_AllCostItemsTable` does not take its early return, because the release is not below `Aegis_2021_3`. Its `WriteVersion` writes `_CURRENT_VERSION`, which is now a constant 2 and no longer an uninitialised field. `RingsetContext_RingCostItemsTable` follows the same shape. None of them reaches `VersionToWriteNotSupportedException`. I still need to check that `MostRecent` compares as at least `Aegis_2021_3` in the enum. If it were a special sentinel with a lower value, every table would throw or write the stripped version-1 layout.

The second part of the form is the debug panel construction. Every call to `AddToPanel`, `NewButtonItem`, `AddSubPanel` and `AddButtonItem` moves to the helper names the base form now exposes: `qug`, `quc`, `qud` and `que`. What those names stand for is unclear, so I will map them by their argument shapes. `qug` takes a panel name and an item. `quc` takes text, a handler and a flag, and returns an item. `qud` takes a caption and returns a sub-panel. `que` adds a button to a sub-panel, with or without a handler. I will confirm the signatures and defaults in the base class, especially the two-argument `que(_export_panel, "")` overload used for the export captions. The Boolean per button carries over unchanged, and so do the order of items and the `Return (_buttonItems)`.

The read side matters too. The report page reconstructs items from the stream, and these table classes are gaining a parameterless constructor and an `inputStream` constructor that call `ReadFromStream`. Their `ReadParentFromStream` calls now pass the header type instead of `BaseHoleSortableTableItem` or `ReportTableItem`. Those changes have to land together with this one, or the snapshot will write data the restore step cannot consume in sequence.

A test should write each report type at `MostRecent` into a single gzip stream, one after another. It should then read them back in order and assert two things: each reader ends exactly where its writer stopped, and the values round-trip. That includes `_displayedUnit` and the child block behind the `True` flag. A second check should build the debug panel and confirm the same buttons, sub-panels, ordering and flags as before.